When the start-up update check finds an update, the update notice never appears. The check runs once when the main window is first activated, but on success it tries to start the update-check worker again while that worker is still running, so the session ends without any popup. I want the notice to appear whenever the check succeeds, and only once per session, with no repeat check on later activations. Users otherwise never learn that a newer version is available.

The main window's activation handler starts bgWorker only while CP.T_pShowPopup is set. Inside bgWorker_DoWork, the full-version and evaluation branches each react to a successful check by calling bgWorker.RunWorkerAsync() on the same worker. That worker is still running at that moment, so the call probably throws. The doc comment says every path, failures included, clears T_pShowPopup. By the time bgWorker_RunWorkerCompleted runs, the flag is false and SysPopup is never created. The success path defeats itself.

RunWorkerCompleted already shows the popup when the flag is still true, so that is the natural signal. On success I return early from DoWork and leave T_pShowPopup set. Every other path still reaches the existing CP.T_pShowPopup = false. Because the flag is now still set when the worker finishes, RunWorkerCompleted has to clear it before showing SysPopup. Otherwise a later activation would start the check again. Clearing it before creating the form also keeps a second popup from appearing if the window reactivates while the first one is opening. Re-running the worker, or showing the popup from inside DoWork, is not an option: DoWork runs off the UI thread. I also update the comments in the activation handler and on DoWork and RunWorkerCompleted to describe the new flow.

A test should set T_pShowPopup and make the check succeed, which probably needs a local listener standing in for the registration service and a copy of the program file in the start-up folder. It should then trigger activation and pump messages. It must assert that exactly one SysPopup is open and that the flag is false afterwards.